The console driver already knows how to click a UI object and drag across the screen, sending touch input and pointer events over several frames. That logic is private to the driver, so the new xUnit test suites for the collection menu, the story screens and sharing and ads cannot tap buttons or swipe pages the same way a scripted session does. Tests should simulate clicks and drags, from an object or from raw screen coordinates, with exactly the behaviour the `click` and `drag` commands have today. Otherwise scripted and tested input would drift apart.

Right now `Program` holds four private helpers. `ScreenPoint` projects an object's world position through the Main Camera. `Send<T>` calls every handler of a given interface on an object, but only if the object is non-null and active in the hierarchy. `Click` feeds a touch Began, sends pointer-down, steps a frame, then feeds touch Ended, sends pointer-up and pointer-click, and steps again. `Drag` parses its first argument as either "x,y" or an object path, presses, spreads the movement over `DRAG_FRAMES` steps with begin-drag on the first and drag on each, then releases with end-drag and pointer-up. The tree dump also uses `ScreenPoint` to print each object's position.

The trouble is where this lives, not how it works. The new test classes need to click things like `DetailGoods/Return` and swipe `Swipe(Image)` by ±300 pixels. They get at the game through `Play` and `Engine`, not through `Program`, which is a console entry point with a `Main`. Copying the event sequence into the test helpers would leave two versions that could disagree on frame counts or event order. Then a passing test would not prove a scripted session behaves the same way.

So I'll move click, drag and the screen-point projection into `Engine`, next to `Touch` and `Step` which they already drive. The pointer-event plumbing goes with them, and probably the drag frame count too. That also lets `Program` drop its `UnityEngine.EventSystems` import. I'll keep the text parsing in `Program`, because the "x,y or path" rule belongs to the command syntax. The drag entry point in `Engine` then takes an object that may be null, a start point and a movement vector. The command resolves the path, or builds the point from the coordinates with a null object. A test helper can do its own resolution without any string format. I considered having `Engine` parse the string itself, but that would push the console's argument syntax onto every test caller.

The edge cases need to survive the move. A coordinate drag passes no object, so the handler dispatch must still treat null as "send nothing" and only feed raw touches. An object that is inactive must still receive no pointer events. The parsing test stays as it is: a comma with no slash means coordinates, so a path that contains a comma but also a slash is still found as an object. Timing should not change either. A click should still take two frames, and a drag one press frame, the move frames, and one release frame. The new tests wait a fixed time after each move, so they depend on this.

Beyond this file, `Engine` has to gain these members as public. The `Play` helpers the tests call probably need to wrap them with path lookup. Other callers of the removed private helpers, if any, still need a look. In `Program`, the `click` and `drag` commands and the tree dump simply call the `Engine` versions.

Tests should pin down that a click on a grid cell opens its goods page and a click on Return closes it. They should show that a swipe of -300 or +300 on the swipe image turns one page in the right direction, just as the Advance and NonAdvance buttons do. A coordinate-only drag should raise no exceptions, since no object receives events. Running the same script through the console commands should still give the same results as before.